Several methods on the static `Factory` class in TheInstructor have names that do not match what they return. `AverageLessonCountFinder` returns an average-lesson-count calculator. `OldLessonBuilderFromScheduler` returns a reschedule-time applyer. `LessonEndDatetimeFetcher` returns the general date-time-from-lesson fetcher. `StudentSmsSender` returns the lesson-booked SMS sender. There are also helper names with typos or vague wording, such as `DatabasebPathFetcher`. Two of these mismatches currently need doc comments just to explain them. Each factory method should be named after the type it produces, so callers can find the right one without reading its body.

The `Factory` class exposes a static method for each service interface, and most of them follow the pattern of returning `IFoo` from a method called `Foo`. A handful break the pattern.

- `AverageLessonCountFinder` returns an `IAverageLessonCountCalculator`.
- `OldLessonBuilderFromScheduler` returns an `IRescheduleTimeApplyer`. Its summary comment openly admits that the name differs from the type.
- `LessonEndDatetimeFetcher` returns the general `DateTimeFromLessonAndTimeFetcher`. Its comment explains that `LessonValuesMapper` obtains it through that misleading name.
- `StudentSmsSender` builds a `LessonBookedSmsSender`.
- `SmsReminderSender` returns an `ISmsLessonReminderSender`.

Among the private helpers, `MessageGenerator` is too generic. `PermissionChecker` drops the "s" that `IPermissionsChecker` and `PermissionsChecker` have. `DatabasebPathFetcher` is misspelled and returns an `IDbPathFetcher`.

None of this is a behavioural bug. The problem is navigability: someone looking for the reschedule applyer would not guess `OldLessonBuilderFromScheduler`, and the comments exist only to paper over the names.

The fix is to rename each method to the type it constructs:
- `AverageLessonCountCalculator`
- `RescheduleTimeApplyer`
- `DateTimeFromLessonAndTimeFetcher`
- `LessonBookedSmsSender`
- `LessonBookedSmsMessageGenerator`
- `SmsLessonReminderSender`
- `PermissionsChecker`
- `DbPathFetcher`

The two explanatory summaries can then go, because the names no longer need explaining. I considered keeping the old names as forwarding wrappers, perhaps marked obsolete. But these are static factory methods inside the app rather than a published API, so a straight rename with caller updates is simpler and leaves no second way to reach the same object.

One thing I need to check is whether any of the new names clash with something already in scope inside `Factory`. Methods like `RescheduleTimeApplyer()` and `DbPathFetcher()` now share their names with the concrete classes they construct, for example `new RescheduleTimeApplyer(...)`. In C#, a `new` expression resolves its operand as a type, so this should still compile. The existing pattern, such as `LessonValuesMapper()` returning `new LessonValuesMapper(...)`, already relies on that.

The construction itself must stay identical. `SmsClient` should still get a fresh permissions checker each time. `CompressedDatabaseByteArrayFetcher` and `CompressedDatabaseRestorer` should still each receive their own `DbPathFetcher` instance, which the comment says must resolve the same path. `LessonValuesMapper` should still be given the date-time fetcher and the colour selector.

Within this file, the internal call sites have to follow the renames: `SmsClient`, `LessonBookedSmsSender`, `LessonValuesMapper`, and the two compressed-database methods. Outside it, the view models that pull services from `Factory` need updating:
- the pass-rates stats view model uses the average calculator;
- a view model holds the reminder sender;
- the scheduler view model holds the reschedule applyer.

While I am in that last file, I will fix the `SetLessonListAndSetSchedular` spelling as well. Anything else that calls `StudentSmsSender`, or any public method renamed here, still needs a search across the project, since a missed caller is a compile error rather than a silent fault. I also want to tidy the progress-report view model, which spells out `TheInstructor.Factory` and fully qualified interface names. Adding the using directives for `Services.HelperClasses` and `Services.HelperClassesForDataServices` lets it read like the rest.

For testing, the main guarantee is a clean build. Beyond that, a small test could call each renamed public method and assert that it returns a non-null instance of the expected interface. That would pin the mapping between name and type and catch a regression where a method returns the wrong implementation.